Loading the language pack from the Excel sheet stops on ordinary edits. It fails when an Id cell holds the number as text, or when a row has no TextType cell or has a number there. Then the interface text fails to load. Any such row should load quietly, so translated titles and labels still appear.

While building each TextLanguageEntity, the loader reads Id as the first cell's NumericCellValue run through double.Parse. It reads TextType as the second cell's StringCellValue. NPOI's typed getters throw when the cell type differs, so a text-typed "1" in column 0 breaks the numeric read. A missing second cell gives a null reference, and a numeric second cell breaks the string read. Other columns already use the tolerant form, the cell plus an empty string, which turns a null cell into "" and any type into its text.

I'll give TextType that same form. For Id I'll use cellText, which should hold the first cell's value read as text and parsed. I still need to check how it is built just above and that it copes with both numeric and text cells. The test should change row 1's Id to the text "1" and add a row with only an Id. It should add another row whose TextType is the number 1. Then it opens the form in English and checks that the title and GetLanguageText(1) are still "FangDao Anti-theft".